The Companion app has no way to manage the iQ's own settings. Users cannot see or correct the device clock, cannot view or edit the owner details stored on the unit (owner name, business, address, phone, device name), and cannot remove an application they installed. These are routine chores, and today they need other tools or cannot be done at all. The device layer should offer these operations so that the GUI screens can read and write them and report success or failure.

The device class already covers updates and file copying and installation, and each operation runs through `Call`, which hands a unit object to a lambda and returns a bool. I'll put the new settings operations in their own region before the files region and route them through `Call` as well. That way failures are reported the same way as everywhere else, and the GUI screens only need to check a bool. For the clock, a lambda cannot assign an out parameter, so I capture into a local that starts at `DateTime.MinValue` and copy it out afterwards. If the call fails, callers get MinValue and should rely only on the bool. The date/time screen already formats the value only when the call succeeds. Setting the clock simply passes the DateTime through to `SetClock`.

For owner information, I read the unit data once and fill the caller's `OwnerInformation` object from the keys OwnerName, OwnerBusiness, OwnerAddress, OwnerPhone and DeviceName. I write back with a single `SetValues` call under the same keys, so reads and writes stay symmetric. It still needs a check what the indexer returns for a missing key. Uninstall passes the application id and major version. A test should pin down the round trip of all five owner fields through their keys, the false results on failure, and the MinValue fallback for the clock.